Several names in the user directory connector code do not say what they hold. Examples are a shared empty sequence called `_mt`, a variable `s`, one called `user`, and a method spelled `CreateAdvancedLadpConnection`. Rename them to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In this LDAP connector class there is a static readonly field `_mt` holding `Enumerable.Empty<string>()`. It is the fallback in the property-reading helper when `props` is null, lacks `propName`, or has an empty value collection. Its doc comment explains the intent, but the name itself says nothing. I will rename it to `_emptyValues` and update its one use in the ternary. The ternary keeps its shape: a missing or empty attribute still gives an empty list, and other values are still passed through `ToString` and then `ToList`. It is a private field, so nothing outside this class can refer to it.

This is part of a wider naming cleanup. It includes fixing the `CreateAdvancedLadpConnection` misspelling. That method is public virtual, so every caller and any test mock or override needs updating, and I should search for those. No new tests are needed. The existing tests should still pass unchanged, since the fallback behaviour is the same.